In this config table row class, every lazy property getter stores the result of the field lookup in a local called `num`. That name says nothing about what the value is. It is the vtable-relative offset of the field, or zero when the field is absent from the buffer. The unclear name makes the getters harder to read and review, and it invites mistakes when someone edits them or adds a new field. Rename the local in every getter so its purpose is obvious. Behaviour must stay exactly the same.

Each getter in this class follows the same lazy pattern. It checks a sentinel on the cached backing field: -2147483648 for int fields such as mID, mLevel or mText, and null for string fields such as mE, mComponentName or mGoodsNum. It then calls `this.__p.__offset(n)` with a field-specific slot number, running from 4 through 32 in steps of two. A result of zero means the field is not present, and the getter falls back to 0 or null. Otherwise it adds `this.__p.bb_pos` to the result and reads the value with `bb.GetInt` or `__string`. The value of `__offset` is a field offset, yet every getter stores it in a local named `num`.

That name is the whole problem. A reader seeing `num == 0` can easily take it for a count or a numeric field value, not a presence check on an offset. The getters are nearly identical, so when someone copies one to add a field, a vague name makes it easier to mix up the slot number, the offset and the value. Calling the local `offset` makes the zero test read as "field absent" and the addition to `bb_pos` read as address arithmetic.

I could go further. One option is to pull the shared shape into helper methods, one for ints and one for strings, that take the slot number and the cache. The code's repetition does suggest that. But it would change structure across every getter, mix the int and string sentinel handling into shared code, and turn a pure readability fix into a behavioural refactor that needs more scrutiny. I could also rename only the getters I happen to touch, but then the class would be inconsistent. So I rename the local in every getter in the class and change nothing else.

There are few edge cases. The local is declared inside each getter's `if` block, so renaming it cannot collide with any member. `offset` shadows nothing among the fields, which all use the `m` prefix, and nothing on `__p` is referenced unqualified. The slot numbers, the sentinels, the default values for absent fields and the caching assignment must all stay exactly as they are. I need to keep each getter's offset constant paired with its own property, and I must not touch the comparison against zero.

Nothing outside the class should need to change, because the local is private to each accessor and the public property names and types stay the same. Other generated table classes probably use the same `num` pattern. Aligning them would be a separate sweep that still needs a look, and I'm keeping this change to this one class.

For testing, the behaviour to pin down is that each property still returns the same value for a row built from a known buffer. That covers a present int field, a present string field, and absent fields returning 0 and null. A test should also confirm the cache works: a second read returns the same value, and a stored value equal to the int sentinel is simply re-read rather than breaking the getter. Since this is a rename, a successful compile plus that round trip over every property is enough confidence.